Every demodulator and receiver document reaches the running module by downcasting `MelvoTo.GetApp().CurrentModule` to `LVModule`, and some also cast the app to `LVModularApp`. The casts repeat on nearly every line that touches `AcqFactory`, `Settings` or `ModuleForm`. They make simple conditions hard to read. A mismatch only shows up at runtime as a cast exception. Now that the application exposes its current module with the proper type, the QAM demodulator document should use it directly, with no redundant casts and no change in behaviour. The other documents should get the same cleanup.

Today `QamDemodulatorDocument` wraps every access to the module in `((LVModule)MelvoTo.GetApp().CurrentModule)`. That covers the base-constructor argument `AcqFactory`, the controller-type check that picks the XML diagram, and the `SettingChanged` subscriptions on `Settings[1]` and `Settings[0]`. It also covers the reads in `SynchronizeDrawing`, the phase-button handler that reads and writes `Settings[2]`, the two on/off toggle handlers, and the logic-analyzer docking check through `ModuleForm`. The sibling QPSK document even casts the app itself to `LVModularApp` first. So the accessor these documents reach through has historically been typed too loosely to reach module members directly.

The cause is probably that the app's `CurrentModule` is typed as something more general than `LVModule`. If the accessor now exposes the concrete module type, every one of these casts is redundant. Before removing them I need to confirm that `GetApp()` really yields something whose `CurrentModule` carries `AcqFactory`, `Settings` and `ModuleForm`. If it does not, the build tells me immediately, which is exactly the failure I want moved from runtime to compile time.

I could cache the module in a field or a small local helper instead of repeating `MelvoTo.GetApp().CurrentModule`. I am choosing not to. Every call site currently re-reads the current module at the moment it runs, and caching would quietly change which module an event handler sees if the current module were ever swapped. Dropping only the cast keeps the evaluation identical. I am keeping the casts that still carry meaning: `QamModuleForm` on `ModuleForm`, `IRtmController` on the factory instance, and the `(int)` unbox on `Settings[2].Value`. Those narrow to types the general properties probably do not expose.

Behaviourally nothing should move. A reference cast either passed the same object through or threw, so on the success path the object is the same. A null module behaves as before: the cast let null through, and the member access throws either way. The phase handler still adds 90 and wraps, storing 0 when it reaches the limit. The toggles still compare with `OnOffEnum` for `Settings[1]` and `OnOffQamEnum` for `Settings[0]`, and the comments warning that the wrong enum would never match stay accurate. The controller-type branch still loads the plain diagram only for `LV9431_10`.

The same mechanical edit belongs in the QPSK demodulator, BPSK receiver and ADSL documents, which use the same `LVModule` cast chain. Other documents across the solution probably do too, and a search for `(LVModule)MelvoTo.GetApp()` and `(LVModularApp)MelvoTo.GetApp()` should find the rest. The BPSK receiver's `(int)(float)` double unbox must stay exactly as it is, because only the module cast is redundant there.

For verification, the main check is that the project compiles without the casts. Beyond that, a test or manual run should pin down a few things. The diagram choice should still follow the controller type. Clicking each on/off element should flip the matching setting and relabel `MultiText_70` or `MultiText_80` through `OnSettingChanged`. The phase button should advance `Settings[2]` by a quarter turn with wraparound, with 270 going to 0. A logic-analyzer probe should still be refused when `CanDemodulatorDockLAProbe` returns false, while other instruments dock regardless.